Tests that open a file dialog under Mono get stuck. The dialog opens on the user's desktop, and when that folder does not exist it stops on a message. Dialog tests must run unattended and must not depend on the real user's desktop folder.

The SetUpFixture TestUserFolder already builds a temporary folder path under the temp directory with a GUID in its name, and it points XDG_DATA_HOME at that path. Under Mono this keeps LocalApplicationData away from the real settings, and the teardown probably deletes the folder. The desktop location is left alone, though. Mono's file dialog opens on the desktop, and on a machine where that folder is missing the dialog stops on a message, which blocks the run. I also set XDG_DESKTOP_DIR to the same temporary folder. It is simpler to reuse the one folder the fixture already cleans up than to add a second one.

The desktop folder must exist when the dialog opens. Nothing here guarantees that, since the fixture only sets the path. So I call Directory.CreateDirectory(s_sDir) and pass its FullName to the variable. That creates the folder and gives an absolute path. The summary comment needs a line explaining why the desktop is redirected. The other test project's StartDb helper needs the same variable set to its own database folder. A useful test opens a file dialog under Mono with no real desktop folder and checks that it does not stop on a message.